In the survey warnings form, the helpers that update the status label and the two data grids from a background worker hand extra arguments to a delegate that takes none. This is misleading, and depending on how the runtime treats it, it may fail. These cross-thread updates should pass only what the delegate accepts, so that they behave the same as the direct UI-thread path and the sibling forms.

When InvokeRequired is true, the status-label helper and the two grid helpers (one of them dgvMissingRead) call ctrl.Invoke with a parameterless MethodInvoker lambda. They also pass ctrl and the text or dTable as trailing Invoke arguments. The lambda already captures ctrl and the value, and that is what the comments above these calls describe. The InlineAssignHelper copy-in/copy-out then writes Text or DataSource back on the UI thread. The trailing arguments are never used. A MethodInvoker has no parameters to receive them, so whether they are quietly ignored or cause a parameter-count failure probably depends on how Control.Invoke dispatches that delegate type. Either way they should not be there. The label helper in fInterpolation already calls Invoke with the bare delegate.

The fix is to drop the extra arguments and keep the capturing lambda. I do not want to switch to a typed delegate that takes arguments. The fInterpolation helper does declare a ChangeTextTSS delegate, but its Invoke call does not use it, and keeping the lambda leaves the existing write-back comments accurate. The Else branches stay as they are. A test should drive each helper from a non-UI thread. It should then assert that the status label text and each grid's DataSource hold the new values, and that no exception is raised.